Three places in the BaseCamp code each build or refill a mesh with the same steps: set vertices, normals, UVs and triangles, then fit the bounds. The copies can drift apart. This builder's Mesh(name) should produce its mesh the same way as the rest, through one shared path, with no change in the result.

Today this builder's Mesh(name) makes a new Mesh with the given name. It sets vertices, normals, UVs on channel 0 and triangles on submesh 0 from its lists, recalculates the bounds, adds the mesh to BaseCampPlugin.CampMb.Own when Own is non-null, and returns it. CampMb's own builder repeats the same lines. So does a refill path elsewhere that clears an existing mesh and sets it again. Any fix to one copy, such as a different UV channel or extra recalculation, would have to be made three times.

I'll have CampMb own two static helpers: one that fills a given mesh, and one that creates a named mesh, fills it and records it in Own. Here Mesh(name) just passes _v, _n, _uv and _t to the creating helper. It has to record in Own, not merely fill, because this builder relied on that. The refill site uses only the fill helper, since the mesh it reuses must not be added to Own again. The helpers need to be internal so this class can reach them. A test should check that the name, vertex and triangle counts and bounds are unchanged, and that Own gets the mesh only when Own is set.